The enum of work-queue permission operations has an unclear name, WorkMiteRex, that says nothing about what it holds. Give it a name that describes work-queue operations, and update every place that references it so the solution still builds and the permission checks behave exactly as before.

In this controller, the work-queue menu builder asks OrganizationInfo for the organization node list. It passes an OrganizationNodeChildrenRequest rooted at RootNodeId, with WorkMiteRex.Use.ToString() as the operation and IncludeDisabledNodes set to false. It then drops nodes that are not work queues or are not valid. The enum's name is unclear, and since it is being renamed in the common enum definitions, this reference has to follow or the project stops compiling. I am renaming rather than adding an alias. An alias would keep the unclear name in use and leave two names for the same values.

The operation is passed as a string, so behaviour only stays the same if the member names, Use among them, keep the same names in the renamed enum. I need to check that they do. Other callers also need updating: the node controller's evaluate methods and the view model's permission items and column fields. There are probably more files I have not checked yet. A test should confirm that the menu still lists the same enabled, valid work-queue nodes as before.